The product type enumeration carries several extra spellings for each of the six products (e-Fatura, e-Arşiv, e-Defter, e-İrsaliye, e-MM, e-SMM), and the environment enumeration has two names for the live system. Because several names share one value, the text a value turns into depends on declaration order, the product dropdown only lists the six products because the list is de-duplicated, and different parts of the code spell the same product differently. Each product and environment should have exactly one name, used everywhere, so display text and comparisons are predictable.

This form reads the selected product from drpEdocumentTypes, casts it to UrunTipleri, and then picks the firm code, period code, provider, connection string and, for ODBC, the DSN driver for that product. Every one of those choices spells the product in lower case: efatura, earsiv, edefter, eirsaliye, emm, esmm. Those names exist only as aliases in the enum, sharing the numeric values of eFatura, eArsiv, eDefter, eIrsaliye, eMM and eSMM, so today the form behaves correctly, just through a second vocabulary.

The trouble is in the enum rather than here. With thirteen extra names sharing six values, ToString on a value does not reliably give one fixed name, and the product dropdown builds its display text from ToString by putting a hyphen after the first lower-case "e". An alias such as Earsiv has no lower-case "e" at all, so if it were the name chosen the label would come out wrong. The same dropdown has to call Distinct because GetValues returns a value once per name. OrtamTipleri has the same shape: GerçekOrtam is declared before LiveSystem only so that ToString on 1 returns "LiveSystem", a dependency on declaration order that a comment has to explain. I want each enum to carry one name per value.

I could keep the aliases and mark them obsolete, or pin display names with attributes, but that leaves two spellings in the codebase and keeps the ToString question open. Removing the aliases outright is simpler, and the compiler then reports every use of them. That forces this form, the setup form that compares urunId against eMuhtasilMakbuzu and eSerbestMeslekMakbuzu, and the list query builder that uses eFaturaKagitsiz and eArsivFatura, onto the canonical names. Once the duplicates are gone, the Distinct in the dropdown is no longer needed, and the comment about extra spellings and the GerçekOrtam entry can go.

In this form the change is purely a renaming. The numeric values of the canonical names are the same as those of the aliases they replace, so the ternary chains and the switch choose the same branches for values 1 through 6. A value outside that set still falls through to an empty firm code, empty period code and empty DSN driver, as the comments describe, and the switch's handling of such a value stays as it is. Only e-Fatura, e-Arşiv and e-Defter keep a DSN driver setting; the other products still add an empty part before the ";".

Beyond the compiler, I still need to check anywhere a name is stored or parsed as text, for example Enum.Parse on a saved string or a setting that records "efatura" or "GerçekOrtam". Those would fail at run time rather than at build time. The login form's environment selection by the text "LiveSystem" should keep working, since that becomes the only name for 1.

A test should check that UrunTipleri has six names, that each value's ToString is its canonical name, and that the dropdown source produces the six hyphenated labels without duplicates. For this form, each product value should map to its own firm code, period code, provider and connection string, and a value outside the six should produce empty codes. OrtamTipleri value 1 should still convert to "LiveSystem".